The WIFI search form's code is hard to read because many locals have throwaway names. Examples are temp1 for the screen row being compared, st and dt for the device's network flag and controller type, pid1 and idx1 for the device-list lookup indices, tt1 and tt2 for the looked-up device name and barcode device type, and ss for the form that owns a callback. Anyone tracing the broadcast-matching and screen-detail logic has to keep decoding these. Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The form matches incoming controller broadcasts against rows in multiColumnComboBox. In several places it pulls a ScreenLists out of each DataRowView and calls it temp1. One loop compares its SeqID to decide whether a broadcast is already listed. Another loop works out a barcode from its SearchObject, which is either a BroadCast read with Encoding.Default or a BroadCast2 read with Encoding.Unicode. It then decides whether the row should be removed. In both loops temp1 is the screen already in the list, so I'll call it listedScreen. The name contrasts with the incoming broadcast and with the screenList used further down.

The detail-filling method sets st from broadCast1.NetDeviceFlag and dt from ControllerType or from broadCast2.screen_type. The only test on st is that a flag of 5 with an empty apip falls back to the fixed hotspot address. Nobody reading that check can tell what st means. I'll rename st to netDeviceFlag, after the field it copies. I'll rename dt to deviceType, because it ends up in temp.device_type and is passed to Get_device_list_device_from_device_type. That call takes two ref ints, pid1 and idx1. From the helper's role these are probably a protocol index and a device index, so protocolIndex and deviceIndex. I should check the helper's parameter names to confirm this before settling on them. tt1 and tt2 are the InnerText of the device-name node and the BarcodeDeviceType node, so deviceName and barcodeDeviceType. Nothing later in the method uses them, so only their declarations change.

The two invoke helpers cast method.Target to WIFIForm as ss and return early if its DialogResult is Cancel. In both places form is the obvious name. It doesn't collide with anything, because the code reaches the form through the cast local.

I'm doing this as local renames only rather than pulling the duplicated barcode decoding into a helper, even though the two nearly identical BroadCast/BroadCast2 blocks invite it. A helper would change structure. The BroadCast2 path also has extra splitting and stray-character trimming, which I don't want to disturb as part of a readability pass. Merging would be a separate change with its own risk. Renaming the locals is zero-risk in meaning and makes any later consolidation easier to review.

Edge cases are about scope and shadowing. listedScreen must not clash with any other local in those loops, and the loops already use broadCast1 and broadCast2 as inner names. deviceName, deviceType and barcodeDeviceType must not collide with fields or properties of the form. If one did, the local would silently shadow it, which could confuse readers even though it compiles. Every use of each old name inside its method has to be renamed. A missed use would fail to compile, so the compiler catches it. The comment about the flag 5 fallback and the other comments stay as they are, since they describe behaviour rather than names.

There is no behaviour to test, so the check is that the project builds cleanly. I'd also do a quick manual search with one BroadCast and one BroadCast2 controller. It should confirm that rows are still de-duplicated by key or barcode, stale rows are still removed, and the detail panel shows the same device name, hotspot IP and type as before.